The connector row class has its own names for things that the connector window and the row control refer to by different names. Examples are the selected state, visibility, the one-time setup, the click and switched-on/off notifications, and setting the owner, bolt, entry, thickness, length and variant. Because the names differ, that code cannot be pointed at this row class without rewriting every call site. The record-fields interface also has no way to ask whether a row is selected. The row should answer to both sets of names, with the same behaviour either way.

The row class already does all the needed work through its own members. These include _isSelected, GetConfigureAction/SetConfigureAction, the click and active-changed handler add/remove methods, SetBoltItem, Target, SetConnectorData, SetSecondaryBoltItem, SetConnectorInfo, SetLengthValue, SelectLengthByValue, SelectVariantByTag, FindVariantItem and SetSuppressNotify. The window and the row control expect other names: IsSelected, IsVisible, Initializer, Updated, Dismissed, SetOwner, GetHoleParameters, SetHoleParameters, SetBolt, SetEntry, SetThickness, SelectLength, SelectVariant, FindVariant and SetUpdating. The interface that the row implements also gains IsSelected(), so the class has to provide it.

I could rename the existing members. That would break every caller that uses the current names, so I am adding thin forwarding members in their own region instead. Each one except IsVisible only delegates, which gives one behaviour under two names. The events use custom add/remove accessors, so a handler attached through Updated or Dismissed lands in the same lists as one attached through AddClickHandler or AddActiveChangedHandler, and removing it through either name detaches it. IsVisible has no existing backing member, so I am making it a plain auto-property that defaults to true. Whatever the row control forwards is simply stored, and I still need to check whether anything should react when it changes.

Tests should pin down a few things. IsSelected() should track _isSelected. Initializer should round-trip through the configure action. A handler added via Updated should fire on a click and stop firing once removed. SetUpdating(true) should hold back change notifications while the length is set. The setter aliases should leave the row in the same state as the original methods. The other implementers of the interface probably also need IsSelected, which still needs a look.